The example runner copies every file shipped beside RenvoLix.dll into the game folder each time it starts, overwriting whatever is there. A real install does not do that: a file the user has edited, such as Postals.json or a map package, stays as it is. Because the runner clobbers those files, it cannot reproduce what a user with customised files sees, and any edits made in the game folder between runs are silently lost. The runner should put shipped files in place only where the game folder lacks them. The usage notes should say so, and should also mention that pad:75 is the game's vehicle exit (F on a keyboard).

Today LayOut takes the bin folder and the game folder. It copies Postals.json, and then every file under Plugins/RenvoLix in the bin folder, into the game folder with File.Copy and overwrite set to true. Each nested file goes in twice. Once it is a single flat file whose name holds backslashes, because on this machine a Windows path is just one name. Once it is a real file inside a directory of the same backslashed name, for code that uses Path.Combine on a folder. So every start restores the shipped contents. A game folder whose Postals.json or package the user has changed gets reset, and a run can never show how the plug-in behaves with edited data.

The fix is to make each copy conditional. I'll put the existence check in a small Install helper that copies only when the target is missing, and call it from all three copy sites so they cannot drift apart. I could instead skip the whole layout when the game folder already has a RenvoLix tree. That would be wrong, though: it would also skip new shipped files that a partly populated folder lacks, and an installer adds missing files. A per-file check matches an install more closely. Directory.CreateDirectory stays unconditional, since it is harmless when the folder exists.

One edge case is that the flat name and the nested file are now checked separately. If a user edits only one of the two, the other still gets created from the shipped copy, and the two can then differ. That mirrors the two real ways the plug-in might read the file, so I'll leave it alone. A stale shipped file is no longer refreshed either. After an update someone has to delete the old copy to get the new one, just as a user would. Dropping overwrite means File.Copy would throw if the target appeared in between, but nothing else writes here during layout.

The header comment needs updating to say that existing files are kept. I'll also note in the pad token help that pad:75 is the vehicle exit, because the immersion tests now drive the exit through the pad and check whether the character is still in a vehicle. That behaviour is worth being able to script from input files. A test should pin down that a pre-existing Postals.json in the game folder keeps its contents after a run, and that a missing one is still created.